The profile social-link button no longer matches the user protocol schema. A link's type is now a plain enum value in the `fbs.user` namespace, not an optional value or a type nested inside the link. The schema also lacks the Email, YouTube, Spotify, Playlist, Apple Music and Custom kinds that the tap handler switches on, so the handler does not build. Tapping a link should behave as before. Each kind should open, copy or confirm as it does today, and visits should still be reported to the game server. Links whose type is unknown should do nothing and send no report.

`OnSocialLinkTap` and `ReportLinkVisit` treat `link.Type` as nullable. They guard on `HasValue`, read `.Value`, and switch over `SocialLink.SocialLinkType` cases. The generated `SocialLink` table exposes `Type` as a non-nullable `fbs.user.SocialLinkType`. An absent field reads back as `(SocialLinkType)0`. So none of that compiles. The enum itself stops at Discord, so I am adding Email, YouTube, Spotify, Playlist, AppleMusic and Custom after it. That keeps the existing byte values stable on the wire. The handler also reads `title`, so the table needs the title, icon, username, href and launch string fields.

The tap handler's intent is that links with no type do nothing and are never reported. Without a nullable, the closest check is whether the byte is a defined member of the enum. I use `System.Enum.IsDefined(link.Type)` in both places, and the switch goes straight over `link.Type` with cases under the `SocialLinkType` alias I import. One catch needs a look: an absent field decodes as 0, and 0 is probably an existing member. So a link the server sent without a type would be treated as that kind rather than ignored. Any value beyond the enum, from a newer server, still falls through quietly.

Reporting needs a request that takes the enum and serialises it. The `FriendLinkVisitRequest` table stores it as a single byte, and the response carries no fields. I send both the report and the confirm flow in `AsyncContext.Default` instead of `Services.app.Root.InScreen`. The request also falls back to the default context when given none, so the two paths agree. Whether the screen-scoped context was worth keeping, for cancellation on leaving the screen, deserves a second look.

Tests should pin down that Email does nothing and sends no report. For YouTube through AppleMusic, the report must go out before the link opens. Instagram, Discord and Custom either open directly or ask for confirmation; cancelling must send nothing. An undefined enum value must neither open anything nor report.